The turret's lock-on script finds the nearest enemy each frame using fields named `cast` and `castPos` and a loop variable named `possibleTarget`. These names suggest a raycast and a target object, but they hold the nearest enemy's distance and position. The sentinel check and the angle calculation are hard to follow because of this. The names should describe what the values are, so the targeting code can be read and changed safely. Behaviour should stay exactly as it is. This fits a wider pass that is clearing unclear names out of the turret and bullet scripts.

Today `Update` in LockOn sets `cast` to a sentinel read from `ValueTable.GetFloat(55958)` and clears `castPos` to zero. It then loops over `enemyList` and works out each enemy's distance into a local `possibleTarget`. If that distance is under `lockRange` and under `cast`, the loop stores the enemy's position and distance. After the loop, `cast` is compared against `ValueTable.GetFloat(55970)` to decide between aiming and sweeping. When it aims, `desired_angle` comes from `Atan2` on `castPos` minus the turret position. None of these names says "nearest distance" or "nearest position", and `possibleTarget` is a float, not a target.

I plan a pure rename. `cast` becomes `nearestDistance`, `castPos` becomes `nearestPosition`, and `possibleTarget` becomes `targetDistance`. I also update the comments that refer to them, including the reset in the initialisation method that also sets `wasRev`. I considered pulling the nearest-target search into its own method, since the loop practically asks for it. I am leaving that alone so the change stays easy to check as behaviour-neutral. The same goes for the sentinel comparison. It reads the sentinel from one table entry and compares against another, 55958 against 55970, and it uses exact float inequality. Whether those two entries always agree still needs a look, but that is a separate question from naming. The loop start and step from the table are untouched as well.

The fields are private, so callers outside this class cannot be using them. I should still search for any other file that refers to them by name, for example through reflection or serialised data. In Unity, renaming a private non-serialised field does not affect scene data, and these fields carry no serialisation attribute here. The Turret, TurretShoots and JumperBullet renames in the same pass are independent.

A test should check that nothing changed. With enemies inside and outside `lockRange`, the turret should aim at the closest enemy within range. With no enemy in range, it should fall back to sweeping. `desired_angle` should come out the same as before for the same setup.